IoLogExcl is supposed to leave the selected ports out of the log, but today a selected port still gets logged whenever its name contains the name filter. With an empty filter nothing is excluded at all. Selected ports should be left out every time, whatever the filter is.

Right now the exclusion loop in IoLogExcl keeps every port that is not in ioPortSel. It also keeps any selected port whose name contains nameId. Every string contains the empty string, so when a caller passes an empty nameId, every selected port passes that check. The exclusion list then does nothing. Even with a non-empty nameId, a selected port whose name matches is logged anyway. The existing comment describes this as intended, but it goes against what the method's name promises. I want nameId to play no part in the exclusion step, so I am dropping the else branch entirely rather than special-casing an empty nameId. Special-casing would still leak selected ports that happen to match a real filter. The comment has to change too. I still need to check how nameId filters the remaining ports elsewhere in the method, but that is probably unaffected.

The test should write two ports, call IoLogExcl with an empty nameId and one of the ports selected, then read the log file. It should check that the kept port appears with its padded name and value, and that the excluded port's name appears on no line at all.